The private `SendMsg` method in `CommunicationClient` names a parameter `IPString`, which breaks the lowerCamelCase convention used for parameters and reads like a type or property. Rename it to a conventional camelCase name so the method signature is consistent and easier to read, with no behaviour change.

`SendMsg` takes a message, a remote address string and a port. It parses the address with `IPAddress.Parse`, builds an `IPEndPoint` and a UDP socket, and ASCII-encodes the message into a buffer sized `messageData.Length + 2`. The only problem is the parameter name `IPString`. Pascal case makes it look like a member instead of a local input, and the "String" suffix just repeats the type. I'll rename it to `ip`, which fits the short lowercase `port` next to it.

The method is private, so no outside caller can depend on the parameter name. Callers inside the class probably pass it by position, but I still need to check for any named-argument use of `IPString`, because that would stop compiling. Inside the method the name is used only in the `IPAddress.Parse` call. No logic changes, so the existing send behaviour is the thing to confirm: the right endpoint is still targeted and the same bytes are sent.